The test classes each keep their own private copies of the same helpers: an accessor for the ad manager singleton, a listing of files saved under a persistentDataPath folder, and a capture of what gets logged while an action runs. Any test class that inherits from GameTest should be able to use them without redefining them, so the copies cannot drift apart.

Today RuleTests privately defines an Ads property over ZALVITIASingletonBase<AdManager>.Instance, a SavedFiles(folder) helper, and Logged(action), which swaps Console.Error for a StringWriter and restores it in a finally block. JobTests has its own Ads property and its own way of looking up saved cases and skins, called Saved("Cases") and Saved("Skins"). So the same logic lives in several places. Putting one protected version of each in GameTest lets every test class share it. It belongs there because it only needs dataPath and the static singletons, and the base class already owns dataPath.

When I move them up, the private copies in RuleTests and JobTests have to go. Otherwise they would shadow the base members. JobTests' Saved calls become SavedFiles with the full relative path, "LocalInventory/Cases" or "LocalInventory/Skins". That keeps the helper generic instead of baking the inventory folder into it. SavedFiles must still return an empty array when the folder doesn't exist yet, because the Assert.Empty checks depend on that. Logged must restore stderr even if the action throws. The existing tests that assert on "incentivized video shown" and on single saved files already cover the behaviour.